Entries passed to ServiceImplementations.RegisterCollection are stored exactly like Register entries. Several implementations of one interface therefore end up as competing single-service registrations and can never be resolved together. Collection entries should be kept separately so the bootstrapper can resolve them as one collection.

Today RegisterCollection appends to the same serviceRegistrations list as Register, and its doc comment admits that nothing marks an entry as a collection entry. The bootstrapper walks GetRegistrations and calls container.Register once per entry. Two RegisterCollection calls for IDisposable, one with MemoryStream and one with StringWriter, therefore become two single registrations of the same interface. A group meant to be resolved as IEnumerable<IDisposable> never exists. I want a second static list, collectionRegistrations, exposed through its own copying accessor GetCollectionRegistrations. The alternative is a flag on ServiceRegistrationInfo that every caller of GetRegistrations would have to filter on. Keeping the lists apart keeps the existing loop correct as it is.

The bootstrapper then needs to group the collection entries by Interface and call RegisterCollection per group, keeping each entry's lifetime. The test should register two entries for IDisposable and pin down two things: GetRegistrations contains nothing for that interface, and GetCollectionRegistrations returns both entries in insertion order. Because the lists are static, I filter by interface so entries left by other tests don't interfere.